The barcode enums are being renamed to clearer names across the codebase. Examples are Pdf417 instead of PdfSymbol and None instead of NoSecurity. The PDF417 generator still uses the old member names, so it no longer compiles against the updated model. It needs to follow the new names, with PDF417 output unchanged.

The PDF417 generator treats a barcode item as its own when the symbology is BarcodeSymbology.PdfSymbol. It sets the control's error-correction level only when PdfSecurity differs from PdfSecurityType.NoSecurity. Otherwise the control keeps its own default level. The model enums are being renamed: the QR and DataMatrix generators and the Codabar checksum encoder now match QrCode, DataMatrix and Codabar, and the converter maps to names like EanJan13 and Code128Auto. This file still points at the old members and breaks. I could add aliases to the enums to keep the old names, but that leaves two spellings for one value. Updating the references to Pdf417 and None is cleaner and matches what the other generators do.

The logic stays exactly as it is. The "no security means keep the default" check still applies. GetErrorCorrectionLevel probably maps the enum by member name, so it still needs a look to be sure it compiles and covers each level. A test should confirm that a Pdf417 item is supported and a QrCode item is not. It should also confirm that None leaves the control's default correction level untouched.